The analyzers match framework types by spelling out fully qualified names such as "Microsoft.AspNetCore.Builder.IApplicationBuilder" or "Microsoft.AspNetCore.Mvc.ServiceFilterAttribute" as string literals, and they do it again and again across the pipeline, minimal API, DI, auth, database, HTTP client, mapping and branch analyzers. The same name is often typed twice in one condition. A typo in any copy silently stops a match and no compiler catches it. I want every analyzer to take these names from one shared, single source of truth so they can't drift apart, while detection behavior stays exactly as it is today.

In the pipeline analyzer, each framework type check passes a raw string to the helpers. IMiddleware detection calls ImplementsInterface with "Microsoft.AspNetCore.Http.IMiddleware". The filter table pairs six Mvc.Filters interface names with their category labels. The Use-call scan accepts a receiver if it implements IApplicationBuilder or if its display string equals that same name, and the name is written out twice in that condition. Attribute scanning checks IsOrDerivesFrom against the ServiceFilterAttribute and TypeFilterAttribute names. Other analyzers repeat the pattern, so names like IEndpointRouteBuilder already show up in more than one file.

None of this is wrong today, but nothing checks it. A misspelled literal compiles fine and just makes an analyzer report nothing, which is the hardest kind of failure to notice. I'll gather the names into a static WellKnownSymbols class of const strings and make every call site refer to those members. The members have to be const, not static readonly, because BranchAnalyzer uses them in `is X or Y` patterns, and pattern matching needs compile-time constants. ControllerBase, Controller, Results and TypedResults are used that way there, and the default catch type System.Exception moves into the same class.

I considered going further and resolving each name to an INamedTypeSymbol once per compilation, then comparing with SymbolEqualityComparer. That would be sturdier, but it changes behavior: a type missing from the compilation would resolve to null, and every helper signature would have to change. Staying with strings keeps ImplementsInterface, IsOrDerivesFrom and HasAttribute exactly as they are and makes this a pure refactor. Symbol resolution can come later and build on the same class.

Some edge cases matter here. The DbSet entry needs the metadata form with the backtick arity ("DbSet`1") because IsConstructedFrom expects it. The AutoMapper name doesn't belong to the ASP.NET namespace, so I'll give it a prefixed member name to keep it unambiguous. Each constant must be copied character for character from the literal it replaces, and this matters most for the ToDisplayString comparisons, where the exact text is what gets compared. The filter table's category labels stay as literals, since they are output values, not type names. The DtoMappingAnalyzer condition depends on operator precedence, and swapping its operands must not regroup it. Beyond the files I'm editing, I still need to search for any remaining framework-name literals in files I haven't touched.

For tests, the existing analyzer fixtures should pass with no change in output. A focused test could check that middleware, each filter kind, ServiceFilter and TypeFilter subclasses, and a receiver typed as IApplicationBuilder itself are all still detected. A small test that asserts each constant's exact text would catch a later typo in the shared class.